In the smart tag action handler, the local names don't say what they hold. "edit" holds the companion add-in's external utility object, and "rightSidchedText" is an unclear name that is assigned twice. Rename them so the code reads clearly, and keep behaviour exactly the same.

The handler does four things. It resolves the COM add-in through GetCOMAddIn and casts its Object to IExternalUtil, storing the result in "edit". It copies Text into "rightSidchedText". It then reassigns that variable with the result of FixMissingSmartTagSuffixIssue. Finally it calls ExecuteSmartTagAction with the verb name from get_VerbNameFromID and that text. Neither name helps a reader. The object is the external utility, not an editor, and the text is the identifier after its suffix has been normalized.

I rename the cast result to externalUtil. I also collapse the copy-then-reassign into one line: identifier is initialized directly from FixMissingSmartTagSuffixIssue(Text). The call order, the arguments passed, and the null-cast behaviour when no host matches all stay the same. I still need to check that these locals aren't referenced further down, for example in the COM release code or the finally block. If they are, those references must use the new names too.